The networking code wraps the literal message ids 32 and 48 in explicit short casts wherever it registers handlers or sends. The scroll-position code casts a value that is already a float to float. These casts are noise that makes the code harder to read. They should go, and behaviour should stay exactly the same.

Right now `SetupClient` registers `ClientIsConnected` for id 32 and `OnGetMsgN` for id 48, and the send path calls `myClientn.Send` with 48. Every one of these literals carries a `(short)` cast. In C# a constant int expression that fits in the target range converts implicitly to short, and 32 and 48 are well inside it. So the casts change nothing, assuming the parameter is short. I should still check that `RegisterHandler` and `Send` have no int overload that the bare literal would bind to instead. I'm leaving the literals inline rather than pulling out named constants, because the existing comment already explains what 32 and 48 mean and I want the cleanup to stay minimal.

The scrollbar mapping needs the same treatment. `localPosition.y` is already a float, so dividing it by the int `25 * countn` still gives a float, and the clamp to 0..1 still behaves the same. A check should confirm that the project compiles. It should also confirm that the connect and id-48 handlers still fire, that messages still go out on 48, and that the scrollbar value matches what it was before for the same offsets.